When a block uses Pad(UseBlockData=true) and contains a symbol with several repetitions, such as K28.5s3, the padded output is wrong: the block loses its repetitions. The block should keep its symbols intact, and the padding should continue the block's own symbol sequence up to the required granularity.

In the padding loop, when the padding source is a SymbolSubBlock, I build a new SymbolSubBlock from the original's Symbol and then set Symbol.Repetitions to 1 on it. The constructor probably keeps the same SymbolDescription reference rather than copying it. If so, that assignment also changes the block's own symbol, and K28.5s3 in block A becomes a single K28.5 both in the block and in everything padded after it. The fix is to give the inserted sub-block its own SymbolDescription. It copies SymbolName, Simultaneous and Disparity from the block symbol and uses 1 repetition. The original stays untouched. I prefer this to restoring Repetitions after the insert, because the sub-blocks would still share one object.

The test uses JBERT constraints with the StaticZero idle method and the block "K28.5s3, D21.5, Pad(UseBlockData=true)". It should check that the bit length is a multiple of 512. It should also check that the bits repeat three K28.5 and one D21.5 over and over. K28.5 switches between its two forms each time it is sent, while D21.5 has the same bits either way, so the sequence only repeats every 80 bits.